Building the SBAS status breaks when a tracked SBAS satellite has zero L1CA SNR, because that satellite ends up with no band data. Such satellites should still be listed and sorted as SNR 0 rather than stopping the SBAS status update.

When building RTCStatusSBAS, the code puts the correction satellite first. It then orders the remaining SBAS satellites by svDetails.Bands[CoreData.SVBandType.L1].SNR, descending. The existing comment admits that this assumes every SBAS satellite has an L1CA band. ProcessTrackingState adds that band only when SNR is nonzero, so a satellite tracked with zero SNR probably arrives with Bands null, and the ordering dereferences it. I will make the sort key treat a null Bands as SNR 0. That keeps the satellite in the list and places it behind any satellite with real signal. I will also update the comment to say this. Dropping such satellites from the list would also avoid the problem, but that would change what is reported, so I will not do it.

I still need to check whether a non-null Bands can lack the L1 entry. I also need to see whether ProcessTrackingState itself changes, because the null check only covers the null case. A test should feed the SBAS builder a non-correction satellite without bands next to ones with positive SNR. It should then assert that no exception occurs, that all satellites are present, and that the correction satellite comes first.